Several response parsers in this class split the raw RPC reply into lines using a local array named `returnValues`. The name is misleading: the array holds no return values, only the CRLF separator used to break the reply into lines. Anyone reading these methods, and there are six of them, has to stop and work out what the array is for. The array should have a name that says it is the line separator. Splitting behaviour must not change at all: CRLF only, and empty lines kept so line positions stay fixed.

Each of the parsing methods in this class builds `new string[] { "\r\n" }`, stores it in a local named `returnValues`, and passes it to `Response.Split` with `StringSplitOptions.None` before calling `ToList()`. The comment in the session parser already says this split keeps empty lines so line positions stay fixed. The name suggests values the RPC returned, when the array is really the delimiter set. That mismatch is the whole problem. There is no functional defect, only a readability one, and it repeats in the session, user, patient info, radiology report, TIU note and one later parser.

I'm renaming the local to `lineSeparators` in every place, because its only role is to be the separator argument to `Split`. I'm also considering lifting it into a single static readonly field shared by all the methods. That would remove the duplication, but it would touch more structure than the naming complaint calls for. A shared field also makes the separator look configurable, which it isn't. Keeping it local and identical in each method keeps the change mechanical and easy to review.

The edge cases are exactly what must not move. The separator stays `"\r\n"` only, not `'\n'` or `Environment.NewLine`. `StringSplitOptions.None` stays, so blank lines still take up positions. The later `lines.Count > 0` checks and any indexing into `lines` still read from the same indices. An empty or null `Response` is handled before the split where the methods already check it, as in the parser that returns null on `string.IsNullOrEmpty(Response)`. That guard stays as it is. The variable is local in each method, so there is no outside reference to update. I should still search the file for any remaining `returnValues` occurrences outside these six methods, so the naming ends up consistent.

Existing parser tests, if there are any, should keep passing unchanged. Beyond that, a test worth pinning down feeds a reply with an empty second line into, say, the session parser. It then asserts that the status code and text come from the first line's first pipe field, read as code^text, and that StatusText is null when there is no text part. A similar check on the user parser can confirm that a single-field first line still yields null. That guards against anyone later "tidying" the split options while they are in this code.